The native-interop helpers for std::string, std::wstring, their allocators and the msclr gcroot wrappers are all typed against short names like std.dn, std.gk, std.gj, std.gl, std.du, std.go, msclr.kl and msclr.km. Nobody can tell from a signature what a pointer refers to, whether a narrow or wide string, its value part, its allocator or a particular gcroot. That makes the helpers and their tests hard to review and easy to mix up. The interop types should carry names that say what they are. Layout and behaviour must not change.

Today every string helper in this module takes or returns pointers to types whose names say nothing. StringTidyInit, StringAssignCString, StringAppendCString and StringCStr all work on std.dn*. StringValuePtr, StringValuePtrConst and StringValueIsLarge take std.gk*. The allocator accessors return std.gj*, and DestroyStringAlloc and StringAllocGetAllocator take std.gl*. check_succeeded_eka has an overload taking std.dn* for the message. The two FreeGcRoot overloads differ only by msclr.kl* versus msclr.km*. The struct definitions do have doc comments, for example that std::string keeps its text inline until capacity reaches 16. But at a call site, or in a test that casts a raw offset to msclr.ul*, nothing tells the reader which wrapper is meant.

The need is plain readability. These pointers are nearly always produced by casting a byte offset, as in the callback tests that cast exclude + 28 or dispatcher + 8. A cast to the wrong wrapper compiles without complaint. Descriptive names let a reviewer check each cast against what the slot is supposed to hold. I plan to name each type after what it stands for: basic_string_char, string_val_char, string_alloc_pair_char and allocator_char on the narrow side; basic_string_wchar, string_val_wchar, string_alloc_pair_wchar and allocator_wchar on the wide side; and gcroot_* names that say which managed object each root holds.

I could add using aliases per file and leave the structs alone. But aliases are file-scoped, so every consumer, including the test project, would need its own copies. The old names would also still appear in error messages and in the struct declarations. Renaming the declarations once and fixing every reference is cleaner, and the compiler will point at anything I miss.

Several things need care. The nested buffer type moves with its parent, so std.gk._Bxty becomes std.string_val_char._Bxty in StringBufferSelf and DestroyStringBuffer. basic_string_wchar has a field typed by string_val_wchar's _Bxty, so that reference follows too. The two FreeGcRoot overloads rely on msclr.kl and msclr.km being different types, so their new names, gcroot_tracer and gcroot_ksn_statistics_sender, must stay distinct or overload resolution breaks. The same applies to the initializer and getter helpers the tests call. I must not touch the StructLayout attributes or the Size values. The raw offset reads stay as they are: StringTidyInit writes 0 at offset 16 and 15 at offset 20, and StringValueIsLarge compares offset 20 against 16. Those hard-coded offsets are the real contract, and a rename must not disturb them.

Beyond this file, the wide-string helpers elsewhere in Module1 and the stream types (the stringbuf, stringstream, basic_ios and fpos wrappers) get the same treatment. The tests that cast into msclr types need updating as well. Some doc comments still say things like "laid out as dn" or "laid out as du". They probably need a look so they don't refer to names that no longer exist.

No behaviour changes, so a successful build is the main check. The existing tests should still pass unchanged apart from the casts. Worth pinning down: the struct sizes stay 24 for the string types and 56, 68, 176 and 72 for the stream types. StringTidyInit should still leave an empty string that StringCStr reads through the inline path. Each FreeGcRoot overload should still free the handle it was handed, and the InitializeExcludeCallback round trip should still return the same tracer, masks and checker objects.